The Exchange components that link a problem ticket to a change ticket, and an incident ticket to a problem ticket, have misleading local names and an unused query list in their Run methods. Tidy them so each name matches the ID it holds, with no change in behaviour.

In this component, Run reads the problem task ID and the change tracking ID. It sets change_ticket_tracking_id on ServiceDeskProblemManagement for rows where task_id equals the problem ID. The where-set is called byTrackingID, but it filters on task_id, so I am renaming it byTaskID. There is also a List of ExchangeAttributeQuery called queries that is never used, and I am dropping it. The UpdateStatement arguments and the FieldSetValue stay the same, so the query that reaches the exchange is unchanged.

The sibling component that links incidents to problems has the same leftover list, which I am also removing. It also stores the incident tracking ID in a variable called changeID, so I am renaming that to incidentID. Its byTrackingID name stays, because that one really does filter on tracking_id. Since nothing behavioural changes, a test only needs to confirm that each Run still builds an update with the same table, set field and where condition.